Printing the detected incidences to the Word letter from the incidences window goes wrong under Mono. The dates, texts and pending state it reads do not match the rows' real records once the grid has been rebound or rearranged. The letter should list each incidence correctly and detect pending ones reliably.

Today the print loop builds cadena1 by reading GridIncidenciasDetectadas cells by column name ("cifecha", "ciincidencia"). It decides whether any incidence is pending by comparing Cells(5) to "PENDIENTE". Under Mono, the cells of a grid that has been rebound or had its columns rearranged do not follow their columns' names. The fixed index 5 is fragile for the same reason. So the letter can get the wrong values, and numpendientes can be set wrongly. I'll read each row's DataBoundItem as a DataRowView instead and take cifecha, ciincidencia and ciestado from the record by field name. That doesn't depend on the grid's column layout at all.

The new-row placeholder has no bound record, so I skip rows where IsNewRow is set. ciestado can be DBNull, so I append "" before comparing it. This assumes the grid is bound to a DataView or DataTable, and that probably holds here but should be checked.

A test should open the window again after a double-click change and print. It should then confirm that the pending state is recognised.